Going back from a level list is broken: Back vanishes too early, so the mode screen has no way back to the main menu. Tests also cannot drive the real start from scripted commands beyond one inline case. We want Back to step level list → mode screen → main menu, and tests able to cover the intro cinematic and that walk.

Today the only test that runs Program.Main is in StartTests. It swaps Console.In and Console.Out by hand, feeds a fixed command string, checks that Main returns 0, and restores both streams in a finally. The new level-flow tests need the same run with other command strings, for example waiting through the intro cinematic on a first run. So I want that code once, in the Play base class, as a helper that takes the commands and returns the output. StartTests then calls it after marking the cinematic as played, so it still lands on the Menu scene.

The Back walk belongs there too. MenuTests currently expects the episode screen to still show Play after one Back and then reopens Play. With MainMenuManager keeping Back until the last step, one Back from the list should show Episode1 with no LevelsTitle and no Play. A second Back should show Play with no Episode1 and no Back. MenuTests, and probably the after-a-game test in LevelFlowTests, need that exact two-step check, so I put it in one shared helper rather than copying it.